The guild depot tests include one that calls GuildMode.UpdateDepot directly while the depot is shown and then counts the active grid cells. A gift-return test in another test file also calls a mode's update method directly. These tests depend on internal calls and cell counting rather than on what the player does. I want them removed so the suite only covers behaviour driven through the client and server, and so it stays tidy.

TheDepotUpdatedWhileShownShowsItsSlotsOnce opens the depot and waits until view.itemCreater.itemList holds 150 entries. It then calls Singleton<GuildMode>.Instance.UpdateDepot with the mode's own DepotItems, waits for 150 again, and runs one more EngineLoop.Frame. Finally it counts the active children of left/content/grid with a LINQ Cast/Count and checks the name text of item_1001. Its comment says the update stands in for a pushed 31.51. The test's update never goes through the server; it calls the mode directly and relies on the grid's child layout. The other test file has the same pattern: AGiftReturnTab… calls ActivityMode.UpdateGiftReturn by hand. I'm dropping both tests rather than rewriting them around a real server push. How to drive that push properly still needs a look, and I'd rather not keep an assertion whose setup bypasses the protocol.

Once this test is gone, the System.Linq import in the depot file is probably unused, because the Cast and Count calls were the only LINQ use I can see. I'll remove it, but the build will confirm whether anything else needed it. While I'm in the file I'll also delete a stray whitespace-only line after the previous test. The bid test that comes just before the removed one keeps its close tap and its finally block with Leave and Client.Stop, so nothing it relies on changes.